When a system test is run for several ITV2 partitions, every echo from the server re-registers the callback on the first partition. Callbacks pile up, and each echo then fires the test again several times. The test should be resent only once per echo.

The method that sends the system test is used twice: the constructor calls it directly, and it also serves as the handler for PartitionSystemTestEventArgs echoes. Each time it runs, it calls RegisterObjectKeyClientCallback on the first partition's ObjectKey before it loops over the partition ids. Every echo therefore adds one more handler. The next echo runs all of them, and the number of tests sent grows with each round. I want registration to happen only on the constructor's own call. That call arrives with no event args, so a check that e is null separates it from echo calls without adding any state. A separate "registered" flag would also work, but the null args already mark the first call. The partition lookups and the sends stay as they are, and a missing first partition still means no test goes out.

The test builds one panel and one partition and starts the action. It sleeps 450 ms, long enough for several echoes at a tenth of a second apart, and then unregisters. It asserts that at least one test is sent and at most one plus elapsed milliseconds divided by 100. With piled-up callbacks the count would grow faster than that and break the upper bound.